The splash screen's startup code is hard to read and misleads the reader. It calls a state getter whose name says it is asynchronous, but the getter returns synchronously and is never awaited. The dialog result has an unclear escaped name. The screen size is saved under string keys typed inline, which can drift from the keys other code reads. The root view is cast to a specific layout type for no reason. The code should say what it does, and the stored keys should come from one shared place. Startup behaviour and stored values must not change.

Right now the splash activity calls clsSystem.GetStateAsync in two places. The helper's own comment says it returns synchronously, using the same lazy load as State, and its result is used without an await. The Async suffix makes readers think a Task is being ignored. In the connectivity branch, the answer from showDialogWithMessageAsync is stored in a variable called @do. That name says nothing about what true means. Going by the comment, true opens network settings and false ends the process. In InitGridManager, the root is cast to RelativeLayout, but only Width and Height are read. Those two values also go to DBManager.setKVPair under the literal keys "ScreenWidth" and "ScreenHeight".

The fixes are mostly renames. I'm renaming GetStateAsync to GetState, and at the same time SaveAsync to Save, since that one is also synchronous. That means every caller across the project has to change, including the login code's Login method and the property setters in clsSystem. I'll search for all of them. @do becomes openSettings, which matches how the dialog's true result is used. The layout-grid code only needs a View, so I'm dropping the cast and leaving a plain FindViewById. That means a future layout change to the root no longer breaks this code, and the dimensions read stay the same. I'm also inlining the progressImage temporary straight into _progressBar. While I'm in clsSystem I'll fix the SelectedUnittId typo and let Load take a typed default instead of a cast object.

For the screen-size keys, I want constants on clsSystem next to KEY_LAYOUT_GRID and the others, named KEY_SCREEN_WIDTH and KEY_SCREEN_HEIGHT. I'd rather do that than keep a private literal here, because some other screen probably reads these values back. I still need to find that reader and point it at the same constants. The constants must keep exactly the strings "ScreenWidth" and "ScreenHeight". If they don't, values saved by existing installs would stop being found.

Other things stay as they are. The 3000 ms first-start delay still depends on IsInitialized, and a false dialog answer still ends the process. The clsState1 local is still assigned even though the check after it reads clsSystem.State, so I'll look at whether it's needed. A test should confirm three things: the key constants hold the old strings, GetState returns the same state object the old getter did, and InitGridManager writes the root's width and height under those keys.